A query that finds data references whose rtId differs from a given rtId is checking the wrong kind of object. It filters on object type 1, so it looks at the wrong records. It should look at object type 3, so the check covers the objects it is meant for.

The query selects rows from es_v_dataref. The subquery picks the distinct objIds that match an objType, a refType and an rtId. The outer query then keeps rows with the same objType and refType but a different rtId. Both objType parameters are bound to 1, and refType is 15. The bug is in that objType value. Type 1 probably means a different class of object than the one these data references point to, so the query returns rows about unrelated objects.

I will change both objType bindings from 1 to 3. They must stay in step, because the inner and outer filters have to describe the same object type. Changing only one would compare different object sets. The parameters are positional, so I keep the existing binding order: objType, refType, rtId, then the same three again.

A test should seed refType 15 rows for objType 1 and objType 3 that share an objId under two rtIds. Only the objType 3 row with the other rtId should come back.